The trial balance screen (and the related date-range report screen) shows its grid with whatever column headings the query results produce. Users see raw internal field names instead of proper Persian titles, and the columns cannot be set to read-only or otherwise configured from the form. The grid should show clear headings: کل for the general-ledger code, نام حساب for the account name, بدهکار for debit and بستانکار for credit, all read-only. The derived "تراز معین" screen should also show a labelled معین column for the subsidiary code. Readable headings matter to the accounting users.

Right now dgvTaraz is declared with no columns of its own. It has AllowUserToDeleteRows off, full-row selection and a white background, but nothing that describes what it holds. So whatever DataTable ShowTaraz returns probably reaches the grid through auto-generated columns. The headings are then the DataTable column names, such as KolCode, SarfaslName, Bed and Bes, and I can't give them Persian titles or make them read-only in the designer. The other report form has the same problem with dgvReport.

My fix is to define the columns in the designer. There will be four DataGridViewTextBoxColumns, each with a DataPropertyName matching a field in the result: KolCode, SarfaslName, Bed and Bes. Their headers are کل, نام حساب, بدهکار and بستانکار, and each is ReadOnly. When the DataTable is bound, the grid should match these columns by DataPropertyName rather than make fresh ones for those fields. The first column gets the member name KolCode1 while it still binds to KolCode. I keep it that way, and code that looks the column up has to use KolCode1, not KolCode. I still need to check whether AutoGenerateColumns is left on anywhere. If it is, any extra fields in the DataTable will still show up as raw-named columns next to the designed ones, which could be fine or could need a later cleanup.

The derived trial-balance form for subsidiary accounts (Text "تراز معین") needs one more column, MoeenCode. I could give that form its own designer columns, or have the base form choose columns from a flag. It's simpler to let the subclass add its column in its constructor. For that, dgvTaraz changes from private to protected. The four column fields stay private, since the subclass only needs the grid. The subclass then adds a read-only text column named MoeenCode, headed معین and bound to MoeenCode, which needs a using for System.Windows.Forms there. Columns.Add appends it after the designed columns, so the subsidiary code comes last rather than beside the ledger code. I'm accepting that for now.

In the other report form, dgvReport gets only Bed and Bes columns with the same headers and read-only setting. Whatever else that report returns keeps its current behaviour. That form's grid stays private because nothing derives from it for this purpose.

Edge cases. If a query result lacks one of these fields, for example a variant of ShowTaraz that doesn't return SarfaslName, the bound column just stays empty instead of failing. I should check every ShowTaraz override still returns the expected names. Any code that reads cells by index, or by the old auto-generated column names, may now land on a different column, so I need to look over the code that fills lblSumBed and lblSumBes and any row-click handlers. The base grid's size, anchoring, TabIndex and selection mode stay as they are.

For testing, I'd open each trial-balance form with a small DataTable and check three things. The four headings should appear with the Persian text, and the cells should be read-only. The subsidiary form should also show the معین column filled from MoeenCode. I'd also confirm the debit and credit totals in the summary labels still match the grid rows. On the report form, the بدهکار and بستانکار columns should carry the Bed and Bes values.